The category controllers name their query results with opaque locals like `n`, `c1` and `obj`. This makes the actions hard to read and review. The locals should have descriptive names that say what each query returns, and the same names should be used in every category controller. Behaviour must not change.

In this controller, `indexandroid` filters `db.userProject` by category "android" into a local called `n`. `project1android` filters by title into another `n`, and `commentandroid` filters `cdb.commentdata` by code into `c1`. The sibling controllers for c++, java and c# follow the same pattern, and the project-creation action builds a `projects` instance named `obj`. Nothing is broken. The names just don't say what they hold, so every action makes the reader parse the query to work out its meaning.

I'll rename these to `categoryProjects`, `projectsWithTitle` and `comments`, and `obj` to `project`, applying the same names in each controller. I won't restructure or share the queries, so the change stays purely cosmetic. A local `comments` inside `commentandroid` doesn't collide with the `comments` parameter of `addcomment1`, because they sit in different methods. The views receive the same model types, since the `View(...)` calls only change argument names. No new test is needed beyond checking that everything compiles and each action returns the same model as before.